Several engine test classes each carry their own private copy of a helper that starts a game with DeckSystem's debug event on. The copies set and clear static debug fields on VelnetoScene by hand, and they drift apart: some start two players, the recruit and alias tests start one, and the serpent test inlines the same try/finally. I want one shared way for tests to start a game with a given debug event and deck, with the player count as an option. It should go through the host's own pre-build event command, the way a real run sets that up, rather than through scene fields.

Today RecruitAliasTests, TestChoiceItemTests and PowerChallengeTests each define a static BeginWith(path, deck). It assigns VelnetoScene.DebugEventPath and DebugDeckName, calls Begin, and nulls both fields in a finally. RecruitAliasTests passes players: 1 and the other two call Begin() with its defaults. The danger test repeats the same steps inline. The reason the files import Host is probably only these fields, so once they stop touching VelnetoScene the import has no use. The duplication matters less than the coupling. Tests reach into scene statics that the host's own "event <path> <deck>" pre-build line also drives, so the test route and the real route can come apart.

I'll put one public BeginWith(path, deck, players = 2) beside Begin in the shared test harness. It issues Do("event " + path + " " + deck) and then Begin(players). The comment will say the event line serves that one build. I am relying on the host clearing the event after the build that uses it. That replaces the finally-based reset, and I still need to confirm the host really does that, or a later test could inherit a flooded island. The default of 2 is meant to match what Begin() used before for the classes that called it bare. I should check that Begin's default really is 2.

RecruitAliasTests then calls BeginWith(..., players: 1) at each site and drops its using Host. The other two classes drop their private copies, and the serpent test calls BeginWith("danger_serpent", "Danger"). If nothing else in the tests reads DebugEventPath and DebugDeckName, they can go from VelnetoScene. In Host the choice-button code then calls Narrows unqualified, which probably means that helper moves to a shared place. The current tests already pin the behaviour: the brig enrolls its recruits, the cove binds its aliases, and the serpent run still starts on a serpent island.